When Lua passes a table as the buffer to a wrapped read method, the values read should be copied back into that table. Each wrapper copies them its own way, and the socket buffer wrapper copies the whole array rather than just what was read. Every wrapper should do this the same way: only the read range, at matching positions.

Right now, StreamReaderWrap's Read checks whether stack slot 2 is a Lua table. If it is, it loops from arg1 to arg1 + pd, pushing (int)arg0[i] and calling lua_rawseti at i + 1. The same loop is copied almost word for word into PieceBufferWrap, JgMemoryStreamWrap and SocketIOStreamWrap. SocketIOBufferWrap is the odd one out: its private CopyToLuaTable writes every element of the array, whatever off and the returned count are. That can overwrite table entries outside the range that was read. I'll move the copy into one LuaScriptMgr method that takes the state, stack index, array, offset and count. Every wrapper then calls it, and CopyToLuaTable goes away.

The helper has to keep the table-type guard, so a non-table argument is left alone. It also has to accept this file's char array as well as the byte arrays the others use. That probably means overloads or a generic version, which I still need to check against the existing LuaScriptMgr API. A count of zero, or a negative one if some read can return that, should write nothing; the loop bound naturally gives that. Tests should call Read with a table and a non-zero offset. They should check that only the 1-based slots offset+1 through offset+count change, that those slots hold the character or byte codes, and that the returned count is unchanged.